City 13, the alpine street (cityID 12), loads and its customers arrive and order, but nothing in its kitchen can be made or served, so none of its levels can be played. The kitchen needs its full working set: the sausage maker and raw sausages, the sausage and rosti pans, plates that take the pretzel bun, sausage or rosti, sauces, sauerkraut and cheese, the potato oven with its potato skins and dips, and the schorle, fondue and black forest cake. The aim is that level 1 can be played through its bratwurst tutorial and won.

Today the Alpine setup builds very little. It creates four plates at height 300 and four frying pans at 520. It creates a small set of sauce and bun chunks along the right and left edges, a plate chunk, the auto-cooker image and the dustbin. Its comment says the manager has no touch handlers, only StartGameplay and CheckProduct. So the level loads, but nothing in the kitchen responds. With a working AlpineKitchenManager, the scene now has to supply every object that manager reaches for, named and shaped the way it expects. A missing field or child will probably throw or leave a station dead.

The plates need a layer for each ingredient under their item, keyed by ingredient ID: sausage 88, bun 89, ketchup 91, mustard 92, sauerkraut 93, rosti 94, cheese 95 and curry 96. The layers start hidden. I am also enlarging each plate's drop box and raising it, so a dragged item lands on the plate. The box must not reach the pans below or the coins above.

The pans come in two kinds, sausage and rosti, each under its own parent. Each pan's child 0 is its dish, carrying the ingredient ID. A single helper, AlpinePans, handles both rows: it hides the pans and disables FryingPanDetails until StartGameplay shows them. The existing generic Pans helper builds one undifferentiated row and has no place for a dish ID, so I am not reusing it. Alongside the pans go three raw-sausage tappables, hidden at first, and the sausage maker.

The counter is laid out left to right along the bottom row:
- plate stack
- buns
- ketchup, mustard, curry
- cheese
- sauerkraut
- grated potato
- schorle trays
- fondues
- sausage maker
- potato oven
- cake tray

Some chunks get IngredientDetails IDs directly on their objects, because the manager probably reads IDs off the held item. The schorle sits on per-level trays, because StartGameplay shows the tray. Schorle order bubbles (product 588) need a "Glass" child. The potato oven needs a number of parts:
- glow, lights and trays, with the raw potato hidden
- the open, close and switch states
- three plates, each with a PotatoSkins product holding the dips at children 0–2 and the skins at child 3

The cake uses the shared SpecialItem2 object, renamed and moved, with per-slice renderers and shadows. Its order bubble (592) gets appended to the customer handler's items, since the level orders never name it.

There are two further needs. The dustbin needs open and close children. BSprites(12, km) must run so the sprites exist. The level screen also looks up cake-piece sprites by the cake name plus the slice index, so I am adding placeholders to spriteDict[12] for any that are missing, guarding against keys that already exist. The delivery item scale array is set for the four upgrade levels.

The test should play level 1 end to end. It first follows the tutorial's boarding IDs through sausage maker, raw sausage, plate, and then bun, sausage and ketchup dragged onto Plate1, until BratwurstIsReadyToServe. It then serves the remaining orders, the schorle and bratwurst with and without ketchup, checks each coin is collected, and asserts the level is won with stars.